Spinel replies in the ASCII format are mishandled. Incoming frames are sorted into request replies and unsolicited messages using the binary ACK byte, even for ASCII frames, so ASCII replies can be routed to the wrong place. The text returned for an ASCII reply also has the wrong length. ASCII replies should reach the caller as clean text without the closing CR.

When a frame is complete, the receive path reads `response[6]` as the ACK code. Codes up to `ACK_RESPONSE_LIMIT` go to `ResponseQueue` for `ReceivePacket`; anything higher goes to the unsolicited handler. That is right for binary frames. An ASCII frame, where `buffer[FormatPosition] == FormatAsciiByte`, carries its ACK as a digit character at index 3, so byte 6 is just part of the text. Whether an ASCII reply gets queued therefore depends on an unrelated character. I'll check `FormatPosition` first and read `response[3] - '0'` for ASCII frames. For binary frames I'll read `AckPosition` instead of the literal 6, which keeps the two layouts side by side.

In `ReceivePacket`, the ASCII branch already takes the digit at index 3 as the result. It then calls `Get_String(2, buffer.Count, ...)`, which passes a length that runs past the end of the text. The text from index 2 up to but not including the final CR has length `buffer.Count - 3`. Tests should check three things. An ASCII reply with a low ACK digit reaches `ReceivePacket` rather than the handler. The returned string starts at index 2 and has no trailing CR. Binary frame routing is unchanged.